The level-start test helper sets the level directly and then jumps the game into its play-init state. It never updates the value the level-select screen would have set, so a test can start in a state a real player never reaches. The level-end bonus test also assumes the score is zero before the bonus, which breaks if any points were scored earlier. The per-world boss test fails without saying which world failed. The tests should mirror real play, check only the score change from the bonus, and report the failing world.

The Play helper kills player 1, clears "recording", sets Variables.Level, then forces "gameState" to "playInit" and runs two frames. A real start goes through the select screen, which probably leaves "selectCounter" at the chosen level, and the game may read that value later, for example when moving on to the next level or picking music. I will set "selectCounter" to the same level inside Play, next to the Variables.Level assignment, so every test starts the same way a player would. Patching each test one by one would cover only the tests I happen to fix.

In the level 4 bonus test, the assertion expects score[1] to equal exactly 1000 after setting prims_hit to all primaries and secs_hit to 0. Player 1 may already have scored points while the test ran the level, so an exact value is fragile. I will read score[1] right after the Next() == 16 step and before forcing the hit counts, then assert it rose by 1000. That checks only the 50% bonus. In the boss loop, all worlds share one Assert.True, so a failure does not say which boss sprite was missing. I will add a message naming the world, numbered from one, which makes the failure clear without changing what the test checks.